Several places that build battle unit animation frames from an action description cast the description entry's frame index to int before clamping it or using it as an array index. The index is probably already an integer type, so the casts add noise and suggest a conversion happens when none does. This redundant-cast cleanup spans the codebase. Please remove these casts without changing behaviour. Playback order, repeated images, and the clamping of out-of-range indices to the last decoded image must all work exactly as before.

In BattleUnitModel, three paths turn _officialDescription.Frames into _frames and _textures. The HD path and the path that falls back to BuildActorActionDescription both clamp each entry's Frame into 0..Length-1 of the decoded arrays, so an index past the end repeats the last image. The middle path indexes main.Frames and main.Textures directly, so entries such as [0,0,1] play image 0 twice and then image 1. All six expressions wrap Frame in an (int) cast. That only makes sense if Frame is a wider or different type, and I believe it is already int.

The thing to confirm first is the declared type of the Frame field on the description entries. If it is int, the casts do nothing. If it is a narrower integral type, the implicit widening still makes the casts unnecessary: Math.Clamp resolves to the int overload because the bounds are int, and array indexing accepts it as well. If it turns out to be long or uint, then dropping the cast would either fail to compile or pick a different Clamp overload. In that case I leave these lines alone rather than changing the type.

I am going with plain removal rather than a shared helper that does the clamp-and-select. The three sites differ: one clamps against hdEntry, one against mainEntry, and one does not clamp at all. Folding them together would be a behaviour question, not the cleanup this task is about. The same removal of pure noise casts is happening in other files, for example Texture2D casts on texture arrays and float casts beside an existing divisor cast. So this file just follows that pattern and touches nothing else.

Since nothing should change at runtime, a test should pin down the mapping itself. A description of [0,0,1] yields frames and textures in that order. In the clamped paths, an index at or beyond the decoded count maps to the last image. A build with the casts gone should compile cleanly, but that compile check alone does not confirm the type assumption, since a long Frame would also compile.